The test fixtures for the manager service each carry their own copy of the same wait helper. It polls a condition every 50 ms for up to 15 seconds and then asserts it. The funds fixture and the admin fixture each define it as a public static method, and each test class forwards to it through a private static wrapper. Any change to the timeout or polling means editing every copy, and the copies can drift apart. I want a single shared wait used by all these tests, with the same behaviour they rely on today.

Right now ManagerFundsFixture declares a public static Until(Func<bool> done). It loops until done() is true or 15 seconds from DateTime.Now have passed, sleeping 50 ms between checks, and then calls Assert.True(done()). ManagerAdminFixture declares the same method, body and all. Each test class next to these fixtures also has a private static Until that only forwards to its fixture's copy, so every Until call in the tests resolves through that wrapper. Fixture setup code, such as waiting on Ms.IsPush during construction, and the admin fixture's Said call the fixture copy directly. The funds fixture has its own Said as well, and its body probably needs checking too, since any call in it to the removed Until will no longer compile.

The trouble is pure duplication. Nothing is broken functionally, but two identical implementations plus two forwarding wrappers make four places to keep in step. Another manager test file would very likely add a fifth. The behaviour that matters, a fixed 15-second ceiling, 50 ms polling and a final assert, should be defined once.

The test project already has a static TestEnv class that holds shared helpers such as FreePort. That is the natural home, so I will put one Until there with the same loop and the same final assertion. I will write it with fully qualified System.Threading.Thread.Sleep and Xunit.Assert.True so it does not depend on that file's usings. One option is to keep the per-class wrappers and just point them at TestEnv. That would save touching the call sites, but it keeps the indirection I want to remove. Another option is a shared base class for the fixtures, but that is heavier than a static method and would tie unrelated fixtures together. So every call site switches to TestEnv.Until, and both the fixture methods and the private wrappers go away.

This affects more than one file. In the funds file that means the fixture constructor's wait on IsPush, the Amounts and Deposit helpers, Application, and every test body: the amount, transaction log, application status, sending, proxy and finance checks. In the admin file that means the login wait, Said, and the user and wallet tests. Removing the static methods from the fixtures could break anything outside these two files that calls ManagerFundsFixture.Until or ManagerAdminFixture.Until directly. I should search the project for those names before deleting them. The Thread and Assert usings in the fixture files are probably still needed for other code, so I will leave them.

One detail to keep exactly as it is: the final Assert.True(done()) calls the predicate one more time after the loop. A condition that turns true just at the deadline still passes, and a predicate with side effects runs once more. The lambdas here read state or query SQLite, so an extra evaluation is harmless. Because the new helper calls Xunit.Assert directly, a timeout still reports as an ordinary assertion failure in whichever test is waiting.

No new test is needed. The existing manager tests serve as the check. They should compile with no remaining references to the fixture-level Until and pass as before, because the timeout, the polling interval and the assertion are all unchanged. A clean build after the deletions confirms that no stray caller is left.